When a unit dies while carrying more than one kind of buff effect, such as defence-down and speed-down, not all of those effects get hidden. The dead unit is removed from the field, but a buff visual can stay on it. Every buff effect on a dying unit should end up hidden, whatever mix of buffs it had.

The hiding coroutine in BaseUnit walks each BuffEffectType by name and loops while transform.Find(name) returns something. It then waits 0.01 seconds and deactivates that child. Find also returns inactive children, so once the first match is hidden, Find keeps returning that same child. The loop never ends, and any later buff type is never reached. With a single buff this mostly goes unnoticed. With two, whichever comes second in the enum stays visible.

I'll loop over transform.GetChild by index instead. I skip any child whose name doesn't match or that is already inactive, and keep the 0.01-second spacing. This stops after one pass over the children and still covers several same-named children. Counting down a Find result wouldn't work, because Find can't tell hidden children from visible ones.

In the goblin death test, I'll apply DEFENCE_DOWN and SPEED_DOWN before the fight finishes. After the existing 0.5-second wait, I'll assert that GetComponentsInChildren<Transform>() holds no transform with either name. That call skips inactive objects by default, so the check passes only if both are hidden.